When a clear-signed or signed message contains non-ASCII text, such as accented letters or other Unicode, verification through the string-based overloads mangles it. The signature check can fail, and the returned plain text comes back garbled. Signed strings should round-trip with their full Unicode content preserved.

The string overloads of VerifyString turn the signed string into bytes with BaseLib.AsciiGetBytes. Any character outside ASCII is lost or replaced before VerifyStream ever sees the data. That means the bytes being checked are not the bytes that were signed, so signatures over non-ASCII text can fail to verify. On the way back, the overload that reads from a file-or-string source and writes to outputStream decodes the result with BaseLib.AsciiGetString, so even a valid message comes out garbled. I'll encode the input with Encoding.UTF8.GetBytes and decode the output with BaseLib.UTF8GetString over outputStream.ToArray(). UTF-8 is a superset of ASCII, so existing ASCII messages produce the same bytes and behave as before.

The second VerifyString overload with out plainText also builds its own output MemoryStream. How it decodes that further down still needs a look, so the whole path is consistently UTF-8. It's also worth checking that Encoding is imported through System.Text. A test should sign text containing non-ASCII characters, verify it through each string overload, and assert two things: the signature is reported valid, and plainText matches the original exactly.